The shortcuts settings form is dead. Clicking Delete, Delete All, Undo or Save does nothing. Ticking Ctrl, Shift or Alt, or picking a key, does not update the selected shortcut. Selecting a row in the list does not load it into the editors. Users can also resize the list columns, although that should be blocked. The cursor is not reset when the form opens or closes. Every button, checkbox, list and form event on this dialog should reach its intended behaviour again, so users can edit, delete, undo and save their keyboard shortcuts.

The form's code-behind has a full set of handlers: BtnDeleteShortcut_Click, BtnDeleteAllShortcuts_Click, BtnUndo_Click, BtnSave_Click, LvShortcuts_ColumnWidthChanging, and the Load, FormClosing and FormClosed handlers. The other partial file has the selection, checkbox and CbxList handlers. None of these subs carries a Handles clause. They are plain private methods with event-handler signatures, so nothing calls them. The controls are declared Friend WithEvents, for example LvShortcuts, CbxShift and CbxCtrl. That lets VB wire them declaratively, but only if each method says what it handles.

I could add AddHandler calls in the constructor or in InitializeComponent. However, the controls are already WithEvents, and the rest of the project's VB forms probably use Handles. Adding Handles to each sub is the smallest fix and keeps each wiring next to its handler. For the form-level events I use Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed. I still need to confirm that the designer file declares BtnDeleteShortcut, BtnDeleteAllShortcuts, BtnUndo, BtnSave and CbxList as WithEvents, since a Handles clause won't compile otherwise. I also need to confirm the designer doesn't already AddHandler any of these, because that would make the handler fire twice.

There is a second problem in the same area. The shared Log field is declared without an initializer, both here and in many other forms and task panes. Once the handlers start running, the first Log.InfoExtended call in BtnDeleteShortcut_Click or BtnSave_Click would throw a NullReferenceException on a Nothing logger. Because that happens before the Try block, the exception would escape the click. So the wiring fix depends on initializing Log with NLog.LogManager.GetCurrentClassLogger(). I'm doing that in every class with the same uninitialized declaration so none of them keeps the latent null.

Edge cases I'm considering:
- CbxCtrl_CheckedChanged and its siblings guard on CbxList.SelectedIndex <> -1. Toggling a modifier with no key chosen should leave the row alone.
- Now that LvShortcuts_SelectedIndexChanged runs, it probably sets the checkboxes programmatically, which fires the CheckedChanged handlers again. I need to check that this re-entry doesn't rewrite the row with a partial value.
- The column-width handler cancels the change and resets NewWidth to the current width, so dragging a divider leaves the width unchanged.

A test should open the form and check several things:
- Selecting a row fills the editors.
- Toggling Shift updates that row's shortcut text.
- Delete and Delete All clear the expected items.
- Undo reloads the stored set.
- Save persists the edits.
- A ColumnWidthChanging event leaves the width unchanged.
- Each of these runs once per user action.
- Log is non-null in each affected class.